The loading screen never finishes. It plays the intro video and shows the map loading panel, but nothing moves the game on to map loading once the work is done. The downloaded database JSON is never applied, localization, analytics, billing and ads are never set up, and base sounds are never preloaded. The loading state should do all of this setup. It should track what has completed, and move on to map loading exactly once, only after the data, the sounds, the services and the intro video have all finished. Without this, a fresh start never gets past the loading screen.

Right now `LoadingState` is mostly stubs. `OnLoadingStarted`, `InitAnalytics`, `InitBilling`, `InitAds` and `CheckLoaded` are empty. `OnDataLoaded` ignores its json argument, and `InitLocalization` only flips a flag. `_progress` is a struct of separate bools (`serviseCompleted`, `downloadCompleted`, `translationCompleted`, `soundsLoadCompleted`) that nothing ever reads, and `PlaybackCompleted` doesn't record that the video ended. So even a correct `CheckLoaded` would have nothing to test against.

I'll replace the bools with a flags value, so `CheckLoaded` becomes a single mask comparison against an "all" combination. The pieces need to set their flags as they finish. `OnDataLoaded` overwrites `fsm.database` from the JSON and calls its `Init`. Localization is initialised for real, and the Firebase flag is set after the download and localization. The sound flag is set in the preload callback and the video flag in `PlaybackCompleted`. `OnLoadingStarted` subscribes to `SoundManager.OnPreloadComplete` and starts `PreloadBase` as a coroutine on the manager. The handler unsubscribes itself so a later preload can't call back into this state.

`CheckLoaded` runs from both the video and the sound callbacks, in either order. It also checks `fsm.CurrentState == this`, so a late callback can't trigger a second `ChangeState<MapLoadingState>`. `Init` becomes `async void` because nothing awaits it. The trade-off is that exceptions from the download won't surface through a task. The map panel call changes from `LoadAsync` to `Show`, because the actual loading now belongs to `MapLoadingState`. I still need to check which flags the "all" value combines and that `InitLocalization` sets the flag it should.

Tests should check three things. There is no state change until every flag is set, whatever order the callbacks arrive in. The change happens exactly once. The sound handler is detached afterwards.